On the quest page, the left quest list does not follow the selection when its content is taller than the view. The scroll check looks at the right panel, so the left list either fails to scroll or gets reset wrongly. The left list should follow the selected quest whenever it can scroll.

Right now, when a quest is selected, the code decides whether to move the scroll bar by asking `m_objPnlRight`'s `UIScrollView` whether `shouldMoveVertically` is true. The scroll position it then updates depends on `quest` against `m_questList.Count - 3`, which is about the left quest list. The else branch resets the left panel's `UIScrollView`. So whether the left list scrolls is decided by how much content the right panel has. A long quest list next to a short description gets snapped back by `ResetPosition` instead of scrolled. A short list next to a long description gets scroll updates it doesn't need. The comment on the else branch says the opposite of what the code does.

My fix is to check `m_objPnlLeft` in the condition, so the test and both branches all refer to the same panel. I'm keeping the existing position calculation and `scrollChanged` handling as they are. I'm also correcting both comments. The else branch now means "left panel can't scroll, reset it." A test should cover a quest list long enough to scroll with a short right panel, where the scroll should follow selections near the end of the list. It should also cover a short list with a long right panel, where the left panel should just reset.